The driver no longer builds against the updated core library, because the repeated-capability item type it uses in this file's rep cap key lookups has been renamed there. These lookups need to compile again and keep returning the same Assignment and Channel keys, so commands still target the selected instance.

This file has two private getters, one for Assignment and one for Channel. Each collects the rep cap chain through Core.RepCapManager.CollectRCItems(this), calls GetItemByName with the group name and true, and returns the item's Value. The only thing that breaks is the declared local type. RepeatedCapabilityItem is probably gone from the core, and the item now comes back as RepCapItem. I could use var and let the compiler infer the type. That would hide the rename, but it would not match the explicit style used in the other driver files that get the same edit. So I name RepCapItem directly. The call itself, including the existing true argument, stays as it is, so the lookup behaves as before.

The same rename has to be made across all the other groups: the Channel getters elsewhere and the Generator getter. Some expression-bodied getters call GetItemByName without the flag, and they get true added so every lookup passes it, probably because of the same core update. Other calls in this update also need a look: WriteWithOpc is called with a trailing null, and TrimStringResponse now takes a trim mode. A test should build the driver and check that both getters in this file still return the selected key when reached through an Assignment and a Channel group.